Dragging playlist items over a synced group list misbehaves in several ways. The replace marker sticks to whichever item was hovered first and never follows the pointer, so it often points at the wrong item. Dropping or dragging something that isn't a playlist item can throw, and so can dropping when no preview-drop command is bound. Setting the preview-drop command more than once makes the drop logic run repeatedly. I want the marker to track the item under the pointer and drops of other content to be ignored quietly. The drop handling should also behave the same however often the command is set.

Right now the property-changed callback for PreviewDropCommand sets AllowDrop and then wires PreviewDrop plus a drag-over handler with lambdas, every time the callback fires. If the command is set again, for example when a DataContext changes or a binding re-evaluates, the same element ends up with several copies of each handler. That means the command could execute more than once per drop. I'll keep a private attached bool flag on the element, check it after AllowDrop is set, and return early once the handlers are already in place. The command itself is still read through GetPreviewDropCommand at drop time, so a later value is still used. I prefer this to unsubscribing, because the handlers are anonymous lambdas and can't be removed without restructuring.

Both handlers read the first data format and cast the result with "as". One reads PlaylistItemDragBehviour, the other reads DragContext.Data. If the payload isn't a PlaylistItemDragContext, the cast yields null and the member access throws. I'll add an early return in both handlers when the data isn't a PlaylistItemDragContext. The drag-over handler then skips setting Handled and skips the marker logic, so foreign drags fall through to default handling. Also, in the drop path the command may be null if the binding hasn't resolved, so Execute becomes a null-conditional call.

The marker problem comes from creating _replaceAdorner only while it is null and never touching it again until DragLeave or a drop calls DetachAdorners. I'll remember which container the adorner belongs to in a second static, _replaceTarget. On each drag-over I resolve the container first. If an adorner exists and the container differs, I detach and then create a new one on the new item. I'm reusing DetachAdorners instead of moving the existing adorner, because ReplaceAdorner is bound to its element at construction.

Edge case: when the pointer is over a gap, GetItemContainer returns null. That differs from the stored target, so the marker is removed and nothing new is drawn, which seems right. I still need to check that DetachAdorners nulls out _replaceAdorner; it probably should clear _replaceTarget too, or that should be added. Otherwise a stale target reference lingers, though it is harmless because the adorner null check gates recreation. Since both fields are static and shared, a drag moving between two controls also re-targets correctly.

Tests should confirm a few things. Setting the command twice and dropping once executes it exactly once. A drop or drag-over with plain text data doesn't throw. A drop with no command bound doesn't throw. Hovering item A then item B leaves a single adorner, on B.